The byte and string helper class that the SSH code uses everywhere is being renamed across the project. Its methods keep the same names. The SCP transfer code, along with several other call sites, still refers to the old class name, so the project no longer builds once the class is renamed. Every reference needs to point at the new name. SCP uploads, SCP downloads and the related path handling must behave exactly as they do today. This is a rename only. No change to protocol handling, error codes or progress reporting is wanted.

The SCP code leans heavily on static helpers from `BufferUtils`:
- `OV` is probably an empty-string check. It decides whether a control line or server reply counts as an acknowledgement.
- `Pl` and `Rx` probably take substrings. They split the `T` and `C`/`D` header lines and the directory and file name parts of a path.
- `PB` parses the size field in base 10.
- `OE` and `OF` convert between strings and bytes. They are used when sending `D`, `E`, `T` and `C` headers and when reading a line or error text out of `receiveBuffer`.
- `q` copies a segment of a byte array for the progress callback.

None of that logic needs to change. Only the name of the class that owns these methods changes.

The helper class is being renamed to `ArrayHelper`. The member names `OV`, `Pl`, `Rx`, `PB`, `OE`, `OF` and `q` stay as they are. Until every call site follows, the build breaks. A related move in the component wrappers replaces `ThreadWaiter.i` with `BufferPool.i` in the loops that wait on `syncObj` for a posted handler to finish. Those calls need the same treatment.

I could keep a small `BufferUtils` class that forwards to the new one. I could also add a using alias in each file. Either approach leaves two names for the same thing and invites new code to use the old one. A direct rename at every call site is mechanical, keeps a single name, and lets the compiler catch anything I miss. So I replace the qualifier and leave arguments and structure alone.

Because the arguments stay the same, the main risk is overload resolution. If `ArrayHelper` exposes the same signatures, each call binds as before. I still want to confirm that nothing with a different parameter shape shares a name in the renamed class. The cases to check:
- `Rx(line, 1, space)`, where `space` can be -1 when a header lacks a space.
- `PB` with radix 10.
- The `q(bytes, 0, count)` copies.

Those edge cases behave today however `BufferUtils` defines them. They should behave identically afterwards, and the rename is not the place to alter them. The check that refuses entry names containing a separator, ".", or ".." uses `IsPlainEntryName` and is untouched.

Beyond this file, other call sites need the same replacement:
- The component wrappers' `SetStdin`, `SendBytes` and `SetDefaultEOL`.
- The settings handler that converts prompts, users, passwords and terminal modes with `Oh`/`OS`, splits lists with `m`/`d` and joins with `Py`.
- The `Pj` encoding call.
- The fully qualified `SshClient.BufferUtils` and `SshClient.ThreadWaiter` references.

More files are affected, so I need a project-wide search for any remaining occurrence, including fully qualified names, comments and any string-based lookups.

A clean compile is the first check. Beyond that, tests should pin down behaviour that depends on these helpers:
- A header like `C0644 120 a.txt` parses to mode 0644, size 120 and name `a.txt`.
- A `T` line yields the access and modification times.
- An `E` line ends a directory.
- A reply starting with byte 1 raises code 1104, and other error replies raise 1103.
- Progress reports -1 when the file size is 0.
- Names containing a separator are refused.

Running both upload and download with preserved times, then comparing bytes and the progress sequence against current results, should show no difference.